The medication search detail view leaks stale state when a user moves from one package to another. A tab that was hidden for an empty text stays hidden when the next package does have that text. The ATC level-7 name and the producer name and producer tab keep showing values from the previous package when the new one has no ATC or no producer. Replaced tab content and the warnings and hints dialogs are never disposed. Selecting a tab with no child controls can crash. Every package should show only its own data, and the view should stay stable over long browsing sessions.

VisualizeTabText sets tab.Visible = false and returns early when the text is empty. On the path with content it never sets Visible back to true, so once a tab is hidden it stays hidden for every later package. The fix is to set tab.Visible = true right after the early-return check. The same method builds a new TextControl each call and runs tab.TabPage.Controls.Clear() before adding it. The comment says clearing prevents stacking, but Clear only detaches the controls. The old TextControl and any WebBrowser keep their window handles. I plan to dispose each child first, walking backwards because disposing a control removes it from the collection, and then keep the Clear call as a harmless final step.

The package load path has two more stale values. kvPanelAtcLevel7Name is only assigned inside the package.HasATCs branch, so a package without ATCs shows the previous package's level-7 name. Resetting it to string.Empty before the branch fixes that without changing what happens when ATCs exist. Likewise, when package.Producer is null, Load(producer) is skipped and the producer panel and tab keep the old producer. In the else branch I clear kvPanelProducerName. I also call VisualizeTabText("producer", string.Empty), which through the early return hides that tab. I should check that "producer" is the key the producer Load uses for its tab, so that both paths address the same tab.

The tab-selection handler reads Controls[0] and Controls[1] directly, relying on VisualizeTabText adding the TextControl first and the WebBrowser second. A tab that never received content, or one that only holds the TextControl, throws an index exception. I prefer guarding with Count checks that yield null over a try/catch. The rest of the handler already null-checks browser, and I need to confirm it also tolerates a null tx before relying on this.

The warning and hints dialogs are created with new and shown modally, but never disposed. A Form shown with ShowDialog is not disposed on close, so every click leaks a form. Wrapping each one in using fixes this. In the AMR case the variable is assigned in an if/else, so I wrap the existing variable in using rather than restructure the branches. I leave the ShowDialog call with no owner in the first handler as it is.

Tests should pin down several behaviours. Loading a package with empty text for a tab and then one with content makes that tab visible again. Loading a package without ATCs or producer after one with them leaves those fields empty and the producer tab hidden. Calling VisualizeTabText twice for the same tab leaves exactly one TextControl and disposes the old one. Selecting a tab with zero controls does not throw.